Several service methods in the GalvaTia code use throwaway local names that hide what the values are. Examples are objY for a deserialized internal status or holiday, intID1 and intID2 for a day ID and a year, dbYrIDParam1 and dbYrIDParam2 for the matching parameters, and custAMCID1 for the customer AMC ID. One message check is also written as a pair of negated equality tests. These spots are hard to read and invite mistakes when someone next edits them. I want them renamed to say what they hold and the condition made plain, with no change in behaviour.

The method that reads a TSInternalStatus deserializes its input into a variable called objY and copies TSInternalStatusID into intID when the result is not null. The holiday lookup does the same with a Holiday, also called objY. It pulls DayID into intID1 and Year into intID2, wraps them in dbYrIDParam1 and dbYrIDParam2 for the "@DayID" and "@Year" parameters, and calls the GetHolidays stored procedure. The "Yr" prefix on the first parameter is plainly wrong, because it carries the day ID. The timesheet generation path keeps the customer AMC ID in custAMCID1, a nullable int, even though no custAMCID0 or custAMCID2 sits beside it. The code only adds "@CustomerAMCID" when custAMCID1.HasValue. In the message-trimming block the test is written as !(message == "") && !(message == ","). The intent is "not empty and not a lone comma", but that is harder to read at a glance.

Nothing here is a logic fault. The trouble is that the names lie or carry no meaning, and that is where bugs start. Someone swapping parameter order in the holiday call could easily pair the wrong variable with the wrong parameter name. The fix is to rename inside each method. objY becomes objStatus and objDay. intID1 and intID2 become intDayID and intYear, and the parameter objects become dbDayIDParam and dbYearParam. custAMCID1 becomes custAMCID. The negated equalities become message != "" && message != ",". In C#, != on strings is exactly the negation of ==, so that condition is unchanged. I am also keeping the string literal comparisons instead of switching to string.IsNullOrEmpty. That call would also treat null as empty, which is a different behaviour, and the aim is a pure rename.

Every name involved is a local, so no other file can depend on them. I must rename every use inside each method so nothing refers to an old name. I also need to check that the new names do not clash with anything already in scope in those methods. intID stays as it is in the status method. The stored procedure names, parameter names like "@DayID", "@Year" and "@CustomerAMCID", and the property reads stay exactly as they are. The database contract therefore does not move. The HasValue guard around the customer AMC parameter keeps its shape.

I could go further and pull the repeated deserialize-then-default pattern into a helper, or tidy the flag trimming next to the message check. That would widen the change and mix behaviour risk into a cosmetic pass. So I am leaving it for another time.

The build catches any missed rename. Behaviour is best pinned by the existing call paths. The holiday lookup with a known DayID and Year should return the same rows as before. Timesheet generation should still send @CustomerAMCID only when the ID is present. The trimming step should still drop the last character when message is neither empty nor a single comma, and should leave it untouched in those two cases.